The DataCorder (DCX) sensor reports put every logged row one interval too early. A day's first reading is labelled 24:00 or 00:00, but the recorder logs each reading at the end of its interval. The first row of a day should read 02:00 and the last should close the day at 24:00.

Because of this offset, every row in the sensor, sensor-data, raw and sensor-event reports is misdated. So are the tab-separated and XML exports, the graph series and the cold-treatment timings. Alarms and setpoint changes appear beside readings from the wrong interval.

Each reading should be stamped with the time its interval ends, and each event should appear once, on the row whose interval contains it.

At present a day's logged sensor rows are timed from the start of their interval. With the 2-hour interval in the test data, the first row of a day prints as "24:00", the next as "02:00", and so on. The parser's per-day sensor list ends at hour 22. The XML export's first sample is 2025-12-01 00:00:00. That reads as "this value started at midnight", but the recorder writes a row when an interval closes. The 1.00 reading belongs to 02:00, the 1.05 reading belongs to 04:00, and the last row of the day belongs to midnight at the end of the day.

Relabelling the odd "24:00" on the first row as "00:00" would be a cosmetic fix that leaves every other row one interval early. The real fix is to shift the timestamp model: row i of a day is stamped at (i+1) × interval. The parser should then report the last row at hour 24, and everything that turns a row into a time should use the closing time. That means the text reports, the quoted time column of the sensor export, the graph points and the XML data lines, and probably the cold-treatment accumulation, which reads the same timestamps.

Events need the same rule. Today "AL21,52" at 08:00 sits next to the 1.20 reading and "SP=2.00" sits next to 1.30. Under the new model an event is printed once, on the row that closes the interval it falls in. The 08:00 alarm goes beside 1.15, the 06:00–08:00 reading, and the 12:00 setpoint change goes beside 1.25. The first row of a day, at 02:00, should show no event. The event-history lines that print an event's own time ("08:00 Controller Alarms…", "12:00 Setpoint Changed to 2.00") stay as they are.

The 24:00 row is the main edge case. In the text reports it stays on its own day as "24:00". In the XML export it becomes the next calendar date at 00:00:00, so the last sample is 2025-12-05 00:00:00. The hourly graph series shifts too. The first hour of day 3 is now empty and the first value lands an hour later. The setpoint message in the graph moves to the point whose interval closes at 12:00. Cold-treatment rows change as well: the start and end dates now fall on 12/01, and one elapsed time drops from 02:15:00 to 00:21:00. I need to recheck that calculation rather than assume it.

The ML5 case, where a record holds only the split-off midnight row, also needs care. That row is stamped 00:00, so the test fixture should write a 00:00 stamp into its first row. It also needs a check that the record is still dated to the next day. Fahrenheit conversion does not change; only the time label moves.

The tests should pin down the boundaries, not just sample rows. That means the first row of a day at 02:00 with no event, the alarm and setpoint each on the row that closes their interval, and the 24:00 row closing the day in text and the next date at 00:00 in XML. They should also cover the per-day sensor list ending at hour 24 and the graph's 12:00 point carrying the setpoint message. Existing assertions that used the old start-of-interval labels need updating to the shifted values.